The Customer Target List page (CustomerTarget_Wal) cannot show its grid today. The target class has no way to turn the page's query into what the grid expects. The query returns one row per customer, brand and month with a quantity. The grid needs one row per customer and brand, with twelve month columns and a total. The twelve months must run in financial-year order, starting at the first month given by the page's setting. Until this works, users cannot review a division's customer targets month by month in the Part 280 screens.

The target class already follows a pattern. It opens an OdbcConnection, records an ErrorLocation in the session, reads with an OdbcDataReader, logs any OdbcException through exp.WriteToLog and closes the connection in finally. What it lacks is a loader that pivots months into columns. The page's query yields Code, Name, CustomerId, Brand, BrandId, Month and Quantity. I could pivot in SQL, but the month order depends on a run-time setting, and the query belongs to the page. So I pivot in C# and leave the query alone.

I build a DataTable with Code, Name, CustomerId, Brand and BrandId, then Month01 to Month12 as strings, so that months with no target stay blank rather than showing 0. Total is a decimal. Rows are kept in a dictionary keyed by CustomerId and BrandId, so every month for a pair lands on the same row. The first reader row for a pair fills the five identifying columns and starts Total at zero. Each month goes into column 5 + (month − firstMonth + 12) % 12. With a firstMonth of 4, April becomes Month01 and March becomes Month12. For months and settings in 1 to 12 the expression stays non-negative. A null Quantity counts as 0. The setting is parsed with Convert.ToInt32 in base 10. On an OdbcException the error is logged and whatever rows were read are still returned as a DataView, as the other loaders do.

A test should seed a division, a brand, a customer and targets in a few months. It should then check that the page's row shows each quantity under the right shifted month column, leaves the other months empty, and gives the correct total.